When the HXZGDJ00920 request's XML response callback receives no bytes, the handler throws while trying to log the raw response. An empty response should leave no result and let processing end quietly, without an exception breaking the action.

Right now Request_OnGetXmlResponse passes xmlBytes straight to XmlUtility.UTF8.GetString so the raw response can be written through LogUtility.WriteLog. Only after that does it deserialize the bytes into HXZGDJ00920Response. If the callback is invoked with null, GetString throws before anything else happens, and the existing comment even says as much. I want a null payload to mean "no result" rather than a crash. The simplest fix is a guard at the top of the handler that returns early. Then no log line is written, no deserialization is attempted, and whatever the handler would normally set from the response stays unset.

I'm keeping the check local to this handler instead of changing XmlUtility or the logger. Those are probably shared by other actions, and their behaviour on null still needs a look before anyone touches them. An empty but non-null array still goes down the normal path and is left alone here. Callers that read the handler's result will probably need to tolerate it staying empty. I'll update the comment to match. A test should call the handler with null and assert that no exception is raised and no response is produced. A second test should confirm that valid bytes are still logged and deserialized as before.